Once a client program registers users on the chat server and then exits, those users stay in the server's list but can no longer be reached. Messages between still-connected users should keep arriving every time, not just the first time, and listing all users should still work. Leftover users may stay listed; they just must not block delivery to others.

In the server's delivery loop, each entry of the user hashtable is checked by reading CUser.guid and comparing it with the recipient's guid. CUser is a remote object that lives in the client process, so reading its guid is a call back to that client. When the client program has ended, that call fails. The delivery then probably stops partway through, so a live recipient like bob can miss messages. The key of each hashtable entry already holds the user's Guid, so I will compare (Guid)d.Key with sms.userTo[i].guid instead. That needs no remote call. The matching user's GetMessage still crosses the process boundary. I would rather do this than wrap each lookup in try/catch, because a plain key comparison never touches a dead client.

Reading a dead user's name also fails. So the example program prints names through a helper that catches the exception. The test's GetAllUsers projection should tolerate it the same way, returning null for such users. The test should first run ChatLibraryExample.exe to completion so that dead users stay registered. Then it should check that bob gets a first and a second message from alice, and that alice and bob still appear in the user list.